Times stored as integers of hours followed by two minute digits fail to display when they fall before one o'clock. A classroom config whose stop time is 0, or a booking that starts at 0 and ends at 5, does not come back with a readable "点/分" label. The lookup errors out instead. Midnight and early-morning values are valid data and should read as "0点00分" or "0点05分", the same way 830 reads as "8点30分". Please make these lookups work for every valid time and add tests that cover the small values.

Two readers build display strings from integer times. The classroom config reader fills RoomName from StopTime. The operate reader fills Department from StartTime and RoomName from EndTime. Each one calls ToString() on the integer, inserts "点" at Length-2 and appends "分". That works for 830 or 1430. For a one-digit value such as 0 or 5, Length-2 is negative and Insert throws ArgumentOutOfRangeException. A comment in the operate reader already says this happens, and that the finally block's return is skipped when it does, though the reader is still closed. So a stop time of 0, or a booking from 0 to 5, cannot be read back at all. The throw also escapes the lookup, so the callers get nothing.

The cause is that the insert position assumes the last two characters are minutes and at least one hour digit sits in front of them. The simplest correct fix is to format with ToString("000"). That guarantees three digits and leaves the insert logic unchanged. I could instead branch on the value, or compute the hour and minute with / 100 and % 100. Padding is smaller, though, and it keeps the existing string shape: "000" never truncates, so four-digit values like 1430 format as before. A two-digit value such as 30 also used to give "点30分" with no hour digit. With padding it becomes "0点30分", which is clearly better.

The edge cases are 0, a single digit like 5, two digits, and the upper range. 0 becomes "000", which gives "0点00分", and 5 becomes "005", which gives "0点05分". Values of three and four digits are already three characters or longer, so their output does not change. Negative values are not valid times, and I am not designing for them. The comments that describe the throw become wrong, so I'll replace them with a note about the three-digit minimum.

Both readers need the same change. The config lookup by room ID and the operate readers behind GetListByRoomAndDateF and GetListByRoomAndDateSpanF probably share the one formatting site in each class. Other places that format these times the same way still need a look.

For tests, in the classroom config test I'll save a config with StopTime 0 for room 7 and assert that GetClassRoomConfigByRoomID(7).RoomName is "0点00分". In the operate test I'll book room 3 on 20261217 from 0 to 5 and assert that the single result of GetListByRoomAndDateF has Department "0点00分" and RoomName "0点05分". That checks both fields on one row. The serialization round-trip test should also carry an Operate whose Id, DateKey, StartTime, EndTime and RoomID are all zero, to pin that zeros survive the trip unchanged.